In the enemy search update, the value pulled from `enemySearchData_` is called `v`. That name does not say what the value is, and it makes the hate-reset and search-counter logic harder to read. The variable should have a descriptive name, and behaviour must not change at all.

When a figure is already registered, the code gets its entry from `enemySearchData_` with `TryGetValue` into a variable named `v`. It then does two things. If the entry is not `Active`, it resets `Hate`. It also overwrites `SearchCounter` with `G.FigureConfig.ContinuousEnemySearchFrame` and 0. The `else` branch registers a new entry, and it uses a readable name, `info`. The `v` in the first branch stands out and tells the reader nothing. Renaming it to `searchData` fits the dictionary name and the `EnemySearchData` type.

This is a pure rename inside the `if` scope. Before settling on `searchData` I need to check that no other local by that name is in scope within the enclosing method, because C# would refuse the conflicting declaration. The assignment back to `searchData.Hate` and the `Overwrite` call must stay exactly as they are. Nothing outside this block refers to `v`, so no other code needs to change. Existing behaviour tests for hate reset and the search counter should pass unchanged.